The data-access methods for grid records and device commands now take an account name, the way other DAL helpers already take an AccountName. This file's calls still use the old one-argument form. Those calls need updating so the resigned-employee device-log processing builds and keeps running against the default account.

Here the code loads device logs through getDataGridRecordsWithMaxRecords. It then reads the whole Employees table with getDataGridRecords("Employees") and walks EmployeeCodeinDevice on each row. Later it builds a command dictionary, objNew, with ExecutionDate set to 1900-01-01, and queues it with DeviceDAL.AddDeviceCommand. Both calls pass no account. Since getDataGridRecords and AddDeviceCommand now expect an account name as well, they probably no longer resolve.

I could add back one-argument overloads that forward a default. I'd rather pass "" at each call site. That matches how the helpers are already called elsewhere, for example eTime_FillDataTable(strSQL, "", ...), where "" appears to mean the default account. It also matches the same calls being updated in the other DAL files. I still need to check that "" really selects the same connection as before, so nothing shifts databases. The remaining callers across the project also need the same treatment. A test should show that the employee table loads as before and that the device command lands where it did before.